New specific free-memory entries in the remote config editor start with a warning limit below the error limit, which is backwards when less free memory is worse. Also, specific queue accordion headers don't show the virtual host part of the queue id. Both should be right.

`SpecificFreeMemoryModelTemplate` seeds new entries with `WarningLimit` 512 and `ErrorLimit` 1024. For free memory, the error threshold should be reached after the warning one as free memory drops. So the error limit must be the lower number. I'm swapping the two values to warning 1024 and error 512. `EvaluationType.Percent`, the zero quotas and the empty `Name` stay as they are. I'm not adding validation, because this is only the template default. Whether the evaluation code reads limits in this "lower is worse" direction still needs a look.

The header for `accordionSpecificQueueManagerQueues` binds to `SpecificQueues[$index].VirtualHostConfigName`. The queue model probably exposes the host as `VirtualHostName`, so the template likely resolves to nothing and the header reads "Id: /queue". I'll point the binding at `VirtualHostName` and check that the property name matches the serialized queue model. A test should check that a new free-memory template has an error limit below its warning limit. It should also check that the generated schema's header string references `VirtualHostName`.